After the game-over screen appears, pressing Escape or clicking the pause button still plays the click sound and toggles the pause menu over the results. This is confusing and can let the player "resume" a finished game. Once the game is over, Escape and the pause button should do nothing at all: no click sound and no pause menu.

In UI_Ingame.Update, the Escape key-up handler and the pauseButton hit test both play sound_Click, send "Scale" to the button, and call ShowPauseMenu(true) or ShowPauseMenu(false) depending on Time.timeScale. Neither one checks gameOver. The resume button already guards with !gameOver, and disabledResume exists as well, so the code already treats game over as a state where the pause controls should be inert. The pause toggle just never got that guard. When the game ends, timeScale is probably 0, so Escape would call ShowPauseMenu(false) and possibly restart time underneath the game-over panel.

The smallest fix is to put !gameOver on both entry points. For the mouse path I test it before calling pauseButton.IsPressed, so a finished game skips the hit test completely. I'm not moving the check inside ShowPauseMenu, because other callers may still need it after the game ends, and that needs a look first. The rest of the timeScale == 0 branch stays as it is, so the game-over buttons keep working. A test should end a level, press Escape, and assert that "sound click" does not show up in the output. Ideally it should also confirm that the pause menu stays hidden.